Several actions on the Java home page go wrong on their failure or edge paths. When saving fails after "remove from list", the undo brings back some state, but the list and the empty-state title stay as if the removal had happened. Copying the reason from the "delete blocked" dialog tries to show a dialog that is already open. A partial restore while closing the scan dialog leaves every button disabled, so the user is stuck. The pre-apply current check asks the wrong question for OpenCode. One PATH dialog removes checked entries even when the cleanup box is unchecked. Each of these should behave correctly.

I'll start with the remove-from-list rollback. On a save failure, the catch block restores `_installationSort` and the diagnostics text and visibility, then reports the error. It does not put back `EmptyStateTitle.Text`, and it does not rebuild the visible list. The undo record already carries `PreviousEmptyStateTitle`, so I restore the title from it and then call `ApplyFilterAndSort()`. That way the restored installation really reappears under the restored sort. I call it after the fields are reset, because the sort it applies has to be the restored one.

In the delete-blocked dialog, a successful copy switches `blockedDialog` to its copied title and close text, and clears `PrimaryButtonText`. Then, if `XamlRoot` is set, it calls `ShowAsync()` on the same dialog. That dialog is the one currently open. Calling `ShowAsync` again on an open ContentDialog probably fails, since only one can be open at a time, and at best it is redundant. Changing the properties is enough to update the open dialog. So I drop the second show and keep the comment accurate: the open dialog switches its texts.

`restoreAndCloseDialog` disables the buttons first so nothing else can start, cancels the scan, yields, and restores the backup. A partial restore surfaces as an `InvalidOperationException`, which is shown on the page. Nothing hands control back afterwards, so the user cannot retry or close. In that catch I re-enable the primary and secondary buttons and set `CloseButtonText` back to `AppText.Cancel`. The earlier part of the method probably changed that text, which needs a look, but resetting it is harmless either way. Cancellation stays swallowed as before, and I update the method comment to say that a partial restore gives the buttons back.

The pre-apply check computes `openCodeCurrent` with `CheckOpenCodeJavaHomeCurrentAsync`. Then, for `openCodeCurrentBeforeRead`, it calls `CheckJavaHomeCurrentAsync`, the plain JAVA_HOME check. That duplicates `preApplyRead` instead of sampling the OpenCode state a second time. The combined `preApplyCurrent` condition expects both OpenCode samples to be not current, so the second sample has to come from the same OpenCode check, with the same `javaInspectorPath` and token. The fallback chain for the display name is unchanged.

In the PATH target dialog, the selected entries were gathered from every checked `CheckBox` tagged with a `JavaPathEntryCandidate`. The cleanup toggle was ignored, so unchecking it still removed those entries. The other PATH dialogs go through `GetSelectedCleanupEntries(controls)`, which presumably respects that box, so I reuse it here rather than adding a second copy of the filter. I should confirm it returns the same entry type that `ApplyPathTargetAsync` expects. The companion changes elsewhere in the page, such as guarding scan results against cancellation, the popup height clamp and error handling on folder import, are separate.

Tests, where the UI allows them, should pin down several things. A failed save after removal leaves the item visible and the empty-state title restored. Copying in the blocked dialog updates it in place without a second show. A partial restore leaves the dialog's buttons enabled with Cancel as the close text. The OpenCode pre-read uses the OpenCode check. With the cleanup box unchecked, applying a PATH target passes no entries for removal, even when individual entries are checked.